Two tests in the pack test suite leave gaps. The power-up refusal test sets money to a huge value, so it never checks that items the player cannot afford are shown disabled in the power-up menu. The present box test claims one present and then claims the rest in one go, so the bulk-claim path only ever runs after a single claim. Tighten the power-up test so it covers affordability, and split the present box test so each claim path is checked on its own from a fresh login.

The power-up test today sets powerup_cnt to 0 and money to 99999, then presses the shot item and expects the "本日のパワーアップ回数がなくなりました。" message. With that much money, every item is affordable, so the test says nothing about whether the menu disables buttons the player cannot pay for. I will lower money to 700. The shot costs 750 デン and the ドＭゲージ costs 600 デン. Right after the menu opens I can then check that the button on PowerUpShot has enabled false and the one on Canvas/PowerUp/Menu/Scroll/Content/DMGauge has enabled true. The rest of the test stays as it is: OnClickItem is called directly rather than through a real button press, so the daily-count refusal should still come out the same even at 700. I will rename the test to say that it runs without enough デン.

The present box test does two things in sequence. It claims one present, checks the status window and confirms the dialog, and then calls OnClickLumpSunButton and expects "プレゼントを2件受け取りました。". Whatever the bulk claim shows depends on the single claim that ran first. If the single-claim step fails, the bulk-claim check never runs at all.

I will split it in two. The first test keeps the single claim and its existing checks. At the end it also checks that DD_UserPresentBox.GetPresentCount() from DBManager gives 2, so the count of what is left is pinned down directly instead of through the later bulk message, and it checks that EngineHost.Errors is empty. The second test starts from a fresh FirstLogin, opens the present box and goes straight to the bulk claim. From there it expects "プレゼントを3件受け取りました。", since nothing has been claimed yet.

I will keep the DenText 8500 and JewelText 90 checks and the dialog OK step after the bulk claim. The totals after claiming everything should not depend on the order of claims, but it is probably worth confirming they still hold when nothing was claimed first. If other tests match these tests by name, they may need to be updated.